The test project only checks one static start-up call, so nothing confirms that the main window opens and fills in its texts. A break in loading the menu titles, tool tips or resident fonts would go unnoticed until someone runs the program.

The test class now has a single test, which asserts that MainWindow.Inicializa_LlaveSentinel returns false. Nothing creates MainWindow itself. On Load, LeeTablaTitulos fills the menus and tool tips from the language set, and the three resident fonts go into MainWindow.PrivateFonts. Draw expects two families there. I want one test that opens the window through the shared Ventana.Abre helper. That helper shows the window, stops timer1 so the splash and start dialog do not run, and pumps events.

Through the reflection helper Campo I read the private mainMenu and selectB fields. Then I assert three things: the first menu item reads "File", the selectB tool tip is not empty, and PrivateFonts.Families.Length equals 2. The "File" check probably ties the test to the default language set. The window is closed in a finally block so it cannot leak into later tests. These tests share MainWindow statics, which is why they have to run one at a time.